The helper that finds the build index of the loaded scene that is not the "Statistics Manager Scene" goes by an opaque acronym, GASBINS. The only clue to what it means is an inline comment in one copy. Callers in the statistics, display and test code read as noise. Please give it a descriptive name everywhere it is defined and called, without changing behaviour.

Two copies of this helper exist: a method on StatisticsManager and one on UsefulMethods. Both loop over SceneManager.sceneCount and return the build index of the first scene whose name is not "Statistics Manager Scene". According to StatisticsManager's doc comment, its copy returns 0 when every loaded scene has that name. ChapterListener uses the result to look up the scene name that drives the chapter timer. PlayerPrefDisplay calls the UsefulMethods copy to check whether the current scene name starts with 'L'. The name GASBINS is only expanded in a comment inside the StatisticsManager method. I'll rename both copies to GetActiveSceneBuildIndexNotStatistics, which spells out that comment, and drop the comment because the name now says the same thing.

Merging the two copies into one is tempting, but that is a separate refactor. Keeping this to a pure rename means it carries no risk to timer or unlock behaviour. The loop body stays the same. Every call site has to move with the rename: ChapterListener, the file header comment that names the helper, both uses in PlayerPrefDisplay, and the WorldTests assertion. That assertion expects 0, and it should keep expecting 0 under the new name. Any other callers elsewhere in the project still need a search, since a missed one will fail to compile. Scenes or serialized events that call the method by string name also need checking.